Several integer and boolean settings in the Frame settings class, including the points (JiFen) options, the days-before-clearing-zero-stock option and chain-store mode, force their value to object before handing it to the global settings store. This makes the setters noisy and unlike the rest of the class. It also means that if the store has a typed overload for these values, the setters skip it. Each setter should pass its value in its natural type so it reads back through the matching getter under the same key. Behaviour when not running as the app must stay as it is.

Each affected property has the same shape. The getter returns the private backing field when isApp is false. Otherwise it reads from global_Set: GetInt_变量 for the int properties and Getbool_变量 for is_连锁模式, always with the bare property name as the key and no "st_" prefix. The setter writes to global_Set.Add_变量 with that same key when isApp is true, and otherwise writes the backing field. The only odd part is the explicit (object) cast on the value in the app branch. This covers JiFen_JinE, JiFen_ZheXian, JiFen_XiaoShu, i几天后清空0库存 and is_连锁模式.

The cast is what I want gone. If Add_变量 only takes an object, the cast does nothing: an int or bool is boxed implicitly either way, and the call resolves to the same method. If Add_变量 also has an overload for int or bool, the cast forces the object overload and sidesteps whatever that typed version does. Dropping the cast lets normal overload resolution pick the best match. I still need to look at global_Set's Add_变量 signatures to confirm which case applies. If a typed overload exists, I need to check that it stores under the plain key, not the "st_" form, so that GetInt_变量 and Getbool_变量 still find the value. The doc comment above JiFen_JinE says exactly this: the boxed int must come back through GetInt_变量 with the same key. Whatever overload gets chosen has to keep that true.

The simplest fix is to leave each setter's structure as it is and remove only the cast. Other options the surrounding code suggests are worse. I could route the writes through a helper. I could copy the pattern of properties like date已处理日期 or DB_备份路径, whose setters only write the backing field. Doing that would silently stop app-mode writes from reaching the store, which is a behaviour change, not a cleanup. Changing the getters is also out of scope, since they already read with the right typed accessor and key.

Edge cases are few. For the ints, zero and negative values are passed as they are, with no clamping before or after. For is_连锁模式, false must be stored and read back as false, not treated as missing. The non-app branch is untouched, so the backing fields, including _is_连锁模式's default of false, behave exactly as before. The getters are also unchanged.

Other call sites of Add_变量 with an explicit (object) cast probably exist elsewhere in the project. I'll leave them alone here, apart from checking that none of them writes one of these keys with a different value type. That could happen, for example, if something stores JiFen_JinE as a string, which GetInt_变量 may not read back. The stale doc comment about boxing can stay as it is, since it still describes the key rule correctly.

A test should run with isApp true, set each of the five properties, and assert that the getter returns the same value. It should cover zero, a positive value, and both true and false for is_连锁模式. A second case with isApp false should confirm the values go to the backing fields and that global_Set is not touched. If a typed overload of Add_变量 turns out to exist, I'll add a check that the value is stored under the plain key and not under "st_" plus the name.